The gaming mode notification handler still lives under the old NorveVia.Draveza.UI namespace and imports view navigation from there. Other UI code already uses NorveVia.Kis.UI. It should move to NorveVia.Kis.UI so the codebase follows one naming scheme and references resolve consistently.

The gaming mode notification handler declares its namespace as NorveVia.Draveza.UI.GamingMode.Service. It also imports NorveVia.Draveza.UI.Services.ViewNavigation. Much of the UI code is moving to NorveVia.Kis.UI. Parental control, privacy protection, network monitor, notification center and sell screen code all get the same rename, and some files already mix Kis and Draveza imports. If this file stays behind, it may point at a namespace that no longer exists once ViewNavigation moves, or it will hold on to the old name. So I change the file-scoped namespace and that one using directive to the Kis prefix and leave the class body alone.

The other imports are System or under NorveVia.Platform and NorveVia.UI, so they stay as they are. Anything that refers to this handler by its full Draveza name, such as IoC registration or other using directives, probably needs the same update, and I should search for it. No new test is needed. The check is that the solution compiles and the gaming mode notification still shows.